The photo manager's import code needs the shared program settings to remember, across sessions, whether the catalog's raw images have had their EXIF data read, because sorting by that data depends on it. Today the settings have no such flag, and the importer can reach them only through the concrete CommonSettings singleton.

CommonSettings is a JsonSettings subclass with a static instance. It persists values such as the last exit code, the last launched version and the main window placement, each through Set on a private backing field. It has nothing for raw EXIF state. The new import manager has to read and set that state, and I want it to depend on an interface it gets from the container, not on CommonSettings.Instance. That keeps it testable with a fake. So I give CommonSettings an ICommonSettings interface that carries only IsRawExifDataUpdated, and I register the singleton instance against it.

The property copies the existing pattern: a private bool field, with the setter going through Set so that it raises change notification and probably saves the value like the other properties. The flag defaults to false, so existing installs start as not yet updated, and that is the safe direction. Tests should check that the value survives a save and reload, and that a fake ICommonSettings drives the importer's decision whether to re-read raw EXIF data.